In League Settings, choosing "Delete Current League" and then answering No to the confirmation still changes things. The league is not deleted, but league 1 becomes the current league, the screen reloads with its settings, and the app switches to that league's file. Answering No should leave everything as it was: the same current league, its settings and the same menu.

The delete handler only removes the entry from the league list when the user confirms, inside the If block around the confirmation. After that block ends, the code runs a second group of steps with no condition. It writes league 1's name into CurrentLeague in sBaseIniFileName, points sIniFileName at that league's file, removes the four dynamic menu items and calls frmLeagueSettings_Load again. So a No answer still moves the app to league 1. The cause is scope: those steps belong to the delete but sit outside the confirmation branch. I am moving them inside the branch, after mylist.RemoveAt and WriteTextFromArrayListToFile. A guard that returns early on No would also work, but the existing If already matches "only when confirmed", so placing the steps there is the smaller and clearer change. On No, the menu items are no longer removed and Load does not rerun. That is right, because the menu they describe has not changed.

The test that switches back to Twilight and deletes it should first answer No and click Delete. It then checks that CurrentLeague in the base file is still "Twilight League" and that txtWebAddress still shows Twilight's address. After that it answers Yes, deletes, and checks that the Demo League becomes current and that the "Leagues" key "2" is gone. The expected league sequence gets the extra Twilight entry between the two Demo entries.